When the game node replies with something other than the gateway's JSON, such as an HTML error page, pressing Battle leaves the player stuck. Nothing tells them the connection failed, and they don't get back to the lobby. The game should show "Unknown error occured while connecting to game server." and return to the lobby with the popup closed.

Right now the node request code sends the response body straight to JsonUtility.FromJson<NodeResponse> and then switches on nodeResponse.Code. When the body is not JSON, for example a proxy's "Bad gateway" page, FromJson throws an ArgumentException. The exception leaves the coroutine mid-way, so the loading popup stays up and the lobby never returns. The transport itself succeeded, so the network-error branch never sees this case. I'll wrap only the parse in a try/catch for ArgumentException. On failure it sets the loading text to the same generic "Unknown error occured while connecting to game server." message, calls ShowLobby(false), and yields break. Catching every exception around the whole switch would hide real bugs, so I'm keeping the catch narrow. Valid JSON with an unexpected code still goes through the existing switch.

The test spins up an HttpListener on a free port that answers every request with an HTML page. It points GAME_HOST_MAP at that listener, starts the game, marks the tutorial done, and clicks BattleButton. It then checks that the loading label shows the message and that within 5 seconds the Lobby is active and the Popup is not.